The string loop's fractional delay interpolates toward the wrong neighbouring sample, so non-integer delay lengths come out mistuned. Reading the loop should blend the delayed sample with the neighbour on the correct side, so fractional tuning lengthens the delay as intended.

Right now `Get` takes the index from `GetDelayed` as p1 and pairs it with p1 + 1, wrapping to 0 at `windowSize`. It returns `floatCounter` times the p1 sample plus `floatDelay` times that neighbour. For this to act as extra fractional delay, the second sample has to lie on the other side of p1, at p1 - 1. With p1 + 1 the interpolation probably shifts the read point the wrong way, so pitch tuning between integer delays is off.

I'll only change the neighbour index: p2 becomes p1 - 1, and when that goes below 0 it wraps to `windowSize - 1`. Swapping the weights wouldn't help, because it still reads the wrong sample. Changing `GetDelayed` could affect other callers, which I'd need to check first. The doc comment on `floatCounter` must also say that `floatDelay` weights the sample just before it.

A test should do three things:
- fill the buffer with a ramp and check that `floatDelay` at zero returns exactly `buffer[p1]`;
- check that a growing `floatDelay` moves the result toward the sample at p1 - 1;
- cover the wrap case where p1 is 0 and the last element gets read.